The firmware update module still depends on the shared UI library, and its popup window checks its two-button mode against that library's button-state value. The module should stand on its own, while the popup keeps showing and wiring its cancel button exactly as before.

Right now the popup compares `state == ButtonState.OK` when it is built. If that holds, it makes `btnCancel` visible and attaches `btnCancel_Click`. On teardown it checks `_state == ButtonState.OK` and detaches that handler. Other files in this module are dropping their `using CalleVex.UI` imports and their references to UI-library types. Once that is done, `ButtonState` probably resolves to a type inside this module, and the two-button member there is `Confirm`, not `OK`. I could keep the UI reference or add an alias. That would defeat the point of cutting the dependency, so I'm renaming the comparison instead.

Both checks have to change together. If only the constructor used the new member, the cancel handler would be wired but never detached, or the other way round. The nearby comments still say "OK", so they need a look. I also need to check that every caller passes the member that now exists.

A test should confirm three things. A popup in the two-button state shows a visible, working cancel button. Closing it removes the handler. Any state other than that one and YesOrNo leaves cancel collapsed.